Importing a chart from a plain CSV file brings in no curves. Files holding the historical-data header and exported charts, which have no header and may be saved as .txt, should both be read the way an archive's CSV is, so exported data can be imported back.

Right now the CSV branch of the import reads lines until it finds a row whose first cell contains aes.ValPath_Historical_Data, then breaks. It then walks importpathlists, but nothing parses the CSV rows that follow into curves, so this path probably imports nothing. The archive loader already has the parsing I need: numeric pairs become points on the last declared curve, other rows with two or more cells declare a curve, and shorter rows are skipped. Rather than write a second parser that could drift from it, I'll make that loader static. It will take the ValPathList and an open CsvReader, and the archive's file-based overload will call it.

In the import I'll pass (ValPathList)pathlist and the reader. If the scan ran out without finding the header (_x is null), I'll Reset the reader so the curves are read from the first row. I still need to check that Reset rewinds properly across files opened with OpenMulti. The file-type check also has to accept .txt as CSV. Tests should cover a file with the header, an exported file without one, and a .txt export. They should also check that points before any declaration are dropped and that an unknown type leaves DataType null.